The order grids refer to the same columns under differently cased names, such as "minforooshPrice" against "minForooshPrice" and "bigunitQuantity" against "bigUnitQuantity". Every lookup should use each column's exact declared name, so grid reads and writes stay consistent and easy to search.

When the Order control fills grid1 from the data table, each row's minimum selling price comes from the "minForooshPrice" field. It is then written into a column addressed as "minforooshPrice", with a lower-case f. Whether that resolves to the intended column depends on how the grid matches names, which still needs a look. Even if the match is case-insensitive, the mismatch hides the column from case-sensitive searches and invites real breakage later.

I am spelling the column as "minForooshPrice", the same casing as the data field, rather than relying on lenient lookup. The same normalization runs through the related KF code: anbarPK, bigUnitQuantity, littleUnitQuantity and takhfifType. Checks built on Name.ToLower() still compare against lower-case literals, so those stay as they are. A test should load an order and confirm the minimum price lands in the declared column for every row.